Converting a System.Drawing bitmap to a WPF image fails or comes out wrong when the source bitmap uses a pixel format other than 24bpp RGB or 32bpp ARGB/RGB, such as indexed or 16bpp images. Any input bitmap should convert correctly so these images display properly.

Right now the converter calls LockBits with the bitmap's own PixelFormat and then reads bitmapData.PixelFormat to pick a WPF format. That only works when the source format has a direct WPF equivalent. Indexed formats (1, 4 or 8bpp with a palette), 16bpp variants and 48/64bpp formats probably have no match in the mapping that follows. They end up either rejected or misread as raw bytes, and palette images lose their colours entirely.

My fix is to decide the lock format up front. 24bppRgb, 32bppArgb and 32bppRgb stay as they are. Anything else is locked as 32bppArgb, so GDI+ does the conversion, including palette expansion. I prefer this over adding WPF mappings for each odd format, such as building a BitmapPalette for indexed images, because it is much less code.

Since format is read from bitmapData, the rest of the method follows without further edits. The stride comment still holds, because stride comes from the locked data. A test should convert an 8bpp indexed bitmap and a 16bpp bitmap and check that the result is 32bpp with the expected pixel colours and size. It should also confirm that 24bpp input is still handled natively.